The serialization code in ChartCellStyle is hard to follow because its local variables have meaningless names such as text2, text3, num, num2, num4 through num11, and flag. This code reads and writes border styles, flags, text settings and a fixed-position string list whose indices have to line up exactly. Opaque names make it easy to mix up a count with an index or one text-setting field with another when someone edits it. The goal is descriptive local names in these routines, with no change at all to the output produced or the input accepted.

ChartCellStyle has several routines that move its state in and out of storage. One reads border line styles through a keyed reader, probing the "LineStyle.<name>.Color" key before it builds a ChartLineStyle. One writes the flag dictionary as indexed k/v pairs. A list-based reader pulls borders from index 3 in groups of three and flags from index 45 onward. A list-based writer appends background colours, text settings and four blank padding fields. In all of these, the locals carry names like text2, num, num2, num4…num10, num11, text3 and flag, and none of them say what they hold. The layout comments already explain the positions, but the variables themselves don't.

The problem is readability only. Nothing behaves wrongly. The list format depends on fixed positions, though. The comment about index 21 notes that it follows the border fields only while there are six border types, and flag pairs start at 46/47. Someone maintaining this needs to tell "count of flags" apart from "flags still to read", and "text size" apart from "margin". So I'll rename in place. The loop over border names gets borderName. The flag writer's counter becomes flagIndex. In the list reader I'll use flagCount, remaining, flagKey and flagValue. The writer's temporaries become customColor, decorationSizeValue, textSize, magnification, charSpace, lineSpace, leftRightMargin and topBottomMargin, and the padding loop counter becomes blankCount.

There is another route the code suggests, which is to drop the temporaries in the writer and call ToString on the properties directly, or to fold the flag loop into a for loop over pairs. I'm holding back from that. A pure rename can be checked mechanically, and collapsing the temporaries could quietly change which ToString overload or culture path gets used if a property's type differs from the local's declared type. For example, decorationsize is copied into a double local, and ScalingReviseNumber into an int. Keeping each local's declared type exactly as it is keeps the strings identical. For the same reason I'm leaving num and num3 in the writer alone. num is reused across backgroundColorNo and textColorNo as a short, and num3 is reused for more than one int field, so renaming them well would mean splitting them, which is a larger edit.

Edge cases are about scope collisions. The list reader already uses a loop variable i and a separate i2 for the flag cursor. The new names must not shadow anything else in those methods, and the keyed writer already uses key and key3. I'll check that flagCount, remaining and the rest aren't already declared elsewhere in the same method bodies. The index arithmetic stays untouched: i * 3 + 3/4/5, the start at 47 reading i2 - 1 and i2, and the step of 2. The count-down loop keeps its > 0 condition.

Nothing outside these methods should need to change, because every renamed identifier is local. No field, property or key string is renamed, so the stored key names such as "Flag.k." and "LineStyle." remain exactly as written.

A test should pin down round-tripping. Populate a ChartCellStyle with borders on some types and not others, several flags, and non-default text settings. Write it with both the keyed writer and the list writer, then read it back and compare. It should also assert that the list output has its flag count at index 45 in the no-margin case, because the four blank padding fields are what keep that position stable.